Several methods across the game's menus, enemies and UI components use meaningless local names like num, result2, r, color1 or vector3. This makes the logic hard to follow when maintaining it. The locals should be renamed to say what they hold, with no change in behaviour.

In QuestionMenu.GetQuestion, the return flag result2 is false when questionOn is off or when the index is at or past questions.Length. It is true after ShowMenu runs. The copy of idx is called num. Neither name tells a reader what the value means. I'll rename result2 to shown, since it records whether the question menu was displayed, and num to questionIndex. The other files get the same treatment: reward indices, loop counters, colour and position temporaries. Renaming is better than restructuring. The odd patterns, such as copying idx into a second variable, the num = ++num increments and the duplicated zero assignments, look strange but work. Rewriting them would add behavioural risk to what is meant to be a readability pass.

Each rename has to cover every use inside its method, and no new name can clash with a field. In GetQuestion the loop still indexes questions[idx] rather than the new local, so only the comparison changes. A test should confirm that GetQuestion still returns false when questionOn is off or questions is empty, and true otherwise.